With tax-inclusive rates turned on for purchase entry (the screen setting lInclusiveVat), a line at a VAT rate with more than two decimals in its factor, such as 12.5%, is split wrongly. A piece bought at 1125 should show a taxable amount of 1000 and VAT of 125. Instead the tax is taken out as if the rate were 12%, leaving a taxable amount near 1004.46. The same error hits the GST inclusive splits and the purchase inquiry screen. The purchase books and VAT returns need the exact split at every rate, not only at rates like 18%.

In several places the purchase screens build the inclusive divisor as (100 + rates) / 100 and then pass it through Math.Round(…, 2) before dividing the amount by it. These are the VAT-plus-cess branch taken when lPetrolCess is false, the SGST+CGST+IGST branch on the same screen, the GST inclusive path in another purchase form, and the inquiry detail. For 5, 12 or 18 percent the factor already has two places, so the rounding does nothing. For 12.5 the factor 1.125 is cut to two places, and an existing comment says it becomes 1.12. So 1125 is divided by 1.12 instead of 1.125, and the taxable amount and VAT both come out wrong.

The cause is that the factor itself is rounded. The fix is to leave the factor exact and round only the resulting amount, which the code already does with Math.Round(amount / factor, 2). I could instead round the factor to more places, but any fixed precision is a guess about which rates exist. One spot already computes nTmpVat without rounding, and its comment still describes the 1.12 behaviour, so that comment needs to describe 1.125 and 1125 becoming 1000. The inquiry's comment also says the factor is rounded to 2 places, and that has to change. I should also search the rest of the purchase code for any other copy of this rounded-factor pattern.

Edge cases: when all rates are zero the factor is exactly 1 and the amount is unchanged. For rates whose factor has two places, such as 18% giving 1.18, the result is the same as before because rounding 1.18 changed nothing. The division 1125 / 1.125 gives exactly 1000, so the test can compare exact values. The amount is still rounded to two decimals, so no new precision leaks into totals.

The test should drive the real purchase invoice screen. It switches lInclusiveVat on by writing a UserFormXml row for frmPurcMst, and it saves and restores any existing row in a finally block so other tests are not affected. It then enters one line for an item priced at 1125 with VAT 12.5, Pcs 1 and rate 1125, and asserts that ColGstGAmt is 1000 and ColVatAmt is 125. The invoice is then cancelled so nothing is saved. This pins the VAT path in particular, which is the one where a non-two-place rate was actually rounded away.